Every lab object script sets its position, velocity and Euler-angle limit types with bare numbers like 0, 1 and 2. Nobody reading chm_gao_040_LvZhiPian or its siblings can tell what those numbers mean without digging through the limit-handling code, and the comments in some files describe them differently. The setup should use named values for the limit kinds instead, while every object keeps exactly the same limit behaviour it has today.

Right now chm_gao_040_LvZhiPian sets limitPXType, limitPYType and limitPZType to 2, the Euler X/Y types to 1 and Z to 0, and all three velocity types to 1. These pair with limitMinPosition/limitMaxPosition, limitMinEulerAngles and limitMinVelocity. The magic integers are the whole problem. For example, one sibling file has a comment saying 1 is a range limit around zero and 2 is upper/lower bounds. That wording contradicts how these objects actually use the values.

Reading the usage, 2 goes with a min/max pair, so it is an interval. 1 goes with a single value: velocity pinned to zero and X/Y rotation held at limitMinEulerAngles, here (0, 90, 0). That makes 1 effectively fixed, and 0 leaves the Z rotation free. So I'll use LIMIT_INTERVAL, LIMIT_FIXED and LIMIT_NONE on ConstLimit. I have to confirm those constants exist with values 2, 1 and 0 respectively, and that their type matches the limit*Type fields, so the assignments compile and behave identically. I'm keeping the plain integer fields rather than switching to an enum. An enum would force changes to the limit-processing code and to anything that serialises these fields, and this step should stay a pure rename.

Many scripts share the pattern, including the _S setup scripts and the Na, NieZi, LouDou and ShiGuanFenCeng objects. The angular-velocity types (limitAV*) need the same treatment wherever they appear. Stale numeric comments, like the one in the ShaoBei script, probably still need a look later. A test should pin down that each object's limit fields hold the same integers as before the rename.